When I clone a workspace over an existing one with Replace and then save, the saved workspace configuration is wrong. The surviving workspace's configuration should be the one marked as displayed, with no other configuration entry in the saved file.

At the end of the workspace clone, the code copies Description and Script, then calls UpdateWorkspaceConfig with tmpWorkspaceName instead of the resulting workspace's name. tmpWorkspaceName is probably a temporary name used while replacing. So the display flag is set on a configuration for a name that does not end up in the collection, or a stray entry is created under it. Meanwhile the real workspace's configuration keeps whatever it had. In the test, that is Display set to false by an earlier UpdateWorkspaceConfig("A", false, false). I will pass workspace.Name, the name the workspace actually ends up with. I will leave MakeDirty and the rest of the flow as they are.

In the existing Replace test, I first turn "A"'s config off and keep the clone and ordering checks. Then I save to a file and assert three things: the save succeeds, the only WorkspaceConfig name is "A", and its Display attribute is "true". That pins down that no stray temporary entry is written and that the flag lands on the real entry.